Several identifiers across the game scripts are misspelled, for example the global score multiplier and the copied-texture field in GlobalVar. The typos make the code harder to read and search. They should be spelled correctly, and gameplay should behave exactly as it does today.

GlobalVar holds two misspelled public statics. One is scoreMultipler, which is set to 1 during initialization and read by the scoring code. The other is copyTextu, which is reset to null in the same setup. Because both are public statics, renaming them affects every script that uses them. CardScript reads the multiplier in both the fever branch and the normal branch, and it also names it in a comment. Any other script that touches copyTextu probably needs a look too. I'm doing plain renames to scoreMultiplier and copyTexture. I'm not adding aliases or wrapper properties, because nothing outside the project depends on these names.

While I'm at it, I'm fixing the other typos in the same spirit: canANimate, toCOuntDisp, LeaderbaordEnter, and the stytle parameter of shootPaper. LeaderboardEnter is only called from the leaderboard button branch, but I should check whether Unity wires it by name anywhere, for example through SendMessage or an inspector event. Serialized private fields are not a concern here, since these fields are private and not serialized. A good test is that the project compiles and that scoring still yields 1 × wave × 2 during fever.